The database updater checks the version of one specific database file but then runs the migration against the connection factory's default database. If the file being checked is not the default one, the wrong database is migrated and the checked file stays at the old version. Migrations should apply to the same file that was checked.

Right now the update path reads the current version from a given `dbFile`, asks `_updateContext.GetUpdates(currentVersion, _dbVersion.TargetDbVersion)` for the steps, and hands them to `UpdateExistingDb`. That method opens its connection with `_dbConnectionFactory.Create(SqliteOpenMode.ReadWrite)` and no path, and its own comment says this means the factory's default database. So the version is read from one file and the writes go to another whenever `dbFile` is not the default. The transaction, and the new version it records, land in the wrong place.

I could pass `dbFile` into `UpdateExistingDb` as a parameter. That is arguably cleaner. To keep the signature as it is, I'm storing it in a `_dbFile` field set right before the call, and passing it to the factory's `Create` overload that takes a path. The version check probably already uses that overload. The catch is that the field is only valid after the migration branch sets it, so any other caller of `UpdateExistingDb` still needs a look. A test should point the updater at a non-default file with an old version and assert that this file, and not the default, ends up at the target version.